The config export routine in ConfigsExporter, CreateTxt, is hard to follow. It turns the XML building configs into a text file, but its locals are called text, text2, text3, list, array, array2, num, obj and so on. One of them copies the building name for no reason, and two others just alias arrays that already have names. I want the routine readable enough to maintain safely, with no change in behaviour. The file it writes must keep the same path and the same lines, in the same order, for the same configs.

CreateTxt builds two paths from Application.streamingAssetsPath: the output file configs.txt and the Configs folder. It collects every *.xml file under that folder and loads each one into a single XmlDocument. From each it reads config/building's name attribute and adds a "<name>_header = " line. Then it walks config/levels/level and builds one line per level. A level whose accessible attribute is exactly "True" gets {REQUIRE} and tokens such as %cost, %workers, %gen, %give, %itemNeed and %item. Any other level gets a bare line, with worker and production tokens only at index 3. A blank line follows each building, and at the end everything goes out through a StreamWriter.

The logic is not the problem. The names are. Almost none of them say what they hold. text3 is assigned from text4 just before each use and never read anywhere else, so it only adds a second name for the building name. array2 and array4 are aliases of array and array3 made only to drive the for loops. Readers have to keep a map of which textN is which, and that is where mistakes creep in when someone touches the token rules.

I am keeping the change to naming and dead variables. The paths become outputPath and configsFolder. list becomes lines, and the file array becomes files. The XML nodes become config, building and level, the name string becomes buildingName, and the per-level string becomes line. num becomes levelIndex, the enumerator value becomes current, and the give array becomes give. text3 goes away, and the comparisons read buildingName directly. Both loops index the original arrays instead of their aliases. The code suggests bigger cleanups too. The workerHouse/Farm/Mine check appears in both branches and could move into a helper. The chained RuntimeServices.op_Addition calls could become plain concatenation or formatting. I am leaving both for later, because they touch the order in which tokens are added, and I want this step to be obviously behaviour-preserving. The existing comments stay as they are, with "num" updated to "levelIndex".

A few details have to survive untouched. The catch on XmlException still returns early, so no file is written. The loop counter i stays declared outside the for statement, as before. The UnityRuntimeServices.Update(enumerator, level) call stays in the give branch, with the renamed argument; what it does to the enumeration is unclear to me, so I am not moving it. Inside the give loop, %give is still added at most once, thanks to the break on the first nonzero value. The exact, case-sensitive "True" comparison is unchanged. The level counter still increments after the line is built, so the third level still yields "_level2".

All the renamed symbols are locals, so nothing else in the project should need to change. The method signature, the public virtual modifier and the two log messages stay the same, apart from the final message now naming outputPath, which holds the same string as before. I will still search for any other code that builds configs.txt, to be sure nothing depends on wording here.

A test should pin the output down. The best check is to run the exporter on a fixed set of config XML files before and after, then compare the two configs.txt files byte for byte. The set should include accessible and inaccessible levels for WorkerHouse, bigworkerhouse, Farm and Mine at indexes 0 and 3. It should also include a building with an all-zero give list and one with a nonzero give value, plus levels with and without cost, itemNeed and item. A malformed XML file should confirm that no output file is produced.